The Test menu's error-handling items (solved and unsolved, per library), along with the smoke and full test runs, do nothing useful today; they only report that they are not joined. Each library should raise a test error and have it reach the program's log through that library's own handler. This lets us confirm logging works end to end.

CLibraryBase already wires each library to the error module through InitError, which takes the path and log file name. But nothing on the base class raises an error, so the main form has nothing to call for the Test menu's per-library items. I'll add one public sub, TestErrorHandling, to the base class. Putting it there means every library, including the new CMeasureLibrary, gets it without writing its own copy. It raises -1 for a solved bug and -2 for an unsolved one, and it puts the library's Name into the error source so the log shows which library was tested.

The catch uses modOTError.FilterNativeException as an exception filter and passes IntPtr.Zero. That way native info is gathered the same way the real handlers do it. Then LogError gets Err.Number, Err.Description, and the managed stack followed by the native info. I should check that the filter returns True, or the exception escapes. A test should check that each code reaches the log under the right library name.